Calling Equip, Discard or View on an equipment item from ordinary code is awkward, because each one demands an object[] argument that it never reads. Direct calls should work with no argument, while callers that pass an argument array keep working.

Equip, Discard and View on this equipment class each take an object[] args parameter. The bodies never touch it. Equip and Discard simply hand this to the InventoryManager singleton's EquipItem and DiscardItem, and View checks IsViewed before notifying. The parameter is probably there so the methods match a signature used by some action or callback dispatcher that passes arguments generically. Because of that, direct callers such as UI code or other managers have to write Equip(null) or pass an empty array just to compile.

I'd rather not add parameterless overloads. With an overload, a bare Equip method-group reference could turn ambiguous, and I'd be keeping two near-identical methods in sync. Giving args a default of null keeps the single signature that existing registrations rely on and lets plain calls compile. Since nothing reads args, null is harmless. Other call sites that pass null could be simplified, but that is optional. A test should check that Equip() and View() with no arguments reach the manager, and that View still notifies only on the first call.